The customer Credit Notes tab needs each credit note turned into a display row, but nothing currently builds that row from the API's credit note. The rows should show the number, customer, reason, dates and money values. Status labels and colours should match what the service reports, so a note the service marks as expired reads as Expired even if its status still says active. Only notes that can really be applied should be offered for applying, and voided notes should not be voidable again.

CreditNoteRow is documented as "mapped once from the DTO", and its properties are get-only, but it probably has no path that fills them from a CreditNote. I want one constructor that takes the CreditNote and computes every display value up front, so the XAML binds to plain strings and flags. The sibling row types (DistributionRowVm, DistributionListRow) are getting the same kind of constructor, and I'll follow that pattern and keep the formatting in CustFmt.Date and CustFmt.Money.

Status is the tricky part. The raw status can arrive with stray spaces or mixed case, so I trim and lower-case it first. The service's IsExpired flag has to win over a status that still says "active", so IsExpired is true if the flag is set or the status is "expired". For display, an expired note shows as "expired" unless it is voided, because voided is the stronger state. Known statuses map to a short label, a full title and a colour token. An empty status shows an em dash. Any unknown status gets its first letter capitalised and underscores turned into spaces, with a blue token, so new server states still read sensibly instead of failing.

IsUsable is true only when the note is not expired, is active or partially applied, and has a RemainingAmount above zero. CanVoid is simply "not voided". CustomerId falls back from CustomerId to Customer.Id to an empty string, and a missing number or customer name shows as "—". Tests should cover these cases: an active note with IsExpired set shows as Expired and cannot be applied; a voided and expired note stays Voided; " Active " is normalised; an unknown "on_hold" becomes "On hold" with a blue token; an empty status shows the dash; and a zero remaining amount blocks IsUsable.